The pickup-zone and file-list code in the main window computes several booleans in a roundabout way. It uses ternaries like `cond ? true : false`, and in the checkbox loops it writes `(isChecked == true ? true : false) && isChecked.HasValue` to mean only that an item is explicitly checked. These expressions are correct but hard to read. They hide a simple intent behind redundant operations and invite doubt about whether something subtle is going on. I'd like these expressions written plainly, with exactly the same behavior: remove buttons, checked-item collection and drop scrolling should all work as they do now.

Today `hasExistingPickupText` is `PickupZoneText.Length > 0 ? true : false`. The two `canRemoveFiles` checks, for received files and for pickup files, wrap a boolean expression in the same ternary. That expression is a non-empty item count and a header state of true or null. Each of the three loops that gather checked item ids uses `(isChecked == true ? true : false) && isChecked.HasValue`. None of these is wrong. The ternary around a boolean just returns the boolean.

The `HasValue` part is worth checking before I drop it. For a `bool?`, `isChecked == true` is already false when the value is null, because a lifted comparison with null gives false. So whenever the left side is true, `HasValue` must also be true, and the conjunction adds nothing. That means `isChecked == true` alone keeps the existing rule: only an explicit true counts, and unchecked or indeterminate items are skipped. The comment above the first loop already says this, and it stays accurate. I could use `isChecked.GetValueOrDefault()` or `isChecked ?? false` instead, but `== true` is closest to the current text and reads directly as "explicitly true".

For `canRemoveFiles`, I keep the inner condition exactly as it is, with the null check on `fileCheckAllStatus`. The header's indeterminate state is how "some are checked" is signaled, so null has to allow removal. I'm only removing the wrapper around it. Operator precedence doesn't change anything, because the parentheses that group the `||` stay in place.

The same kinds of cleanup are going in elsewhere in the project, such as the pill-state property and the file-item getters, so this file fits that pass. A test should pin down the preserved behavior. Collecting ids should include items whose `IsChecked` is true and exclude both false and null. Removal should proceed when the header is true or null with a non-empty list, and not when the header is false or the list is empty. The post-drop scroll-to-end should happen only when pickup text existed before the drop.